The invoice queue index can be corrupted or throw when it is read while another thread changes it. Loading also fails if the index has never been initialised. Loading should compare the files on disk against the index reliably even while other work touches the queue, so that invoices saved before a crash are still sent.

In Load, QueueList compares SyncInfo.FileList with the filenames in Queue in two places. It finds files on disk that are missing from the index, and index entries whose file is gone. Both comparisons enumerate Queue outside the Kraken lock, even though the later per-file updates take that lock. The first comparison is also a lazy Except, so it is enumerated inside the foreach, though Except reads all of Queue into a set before the loop body first runs. That can throw a "collection was modified" error, or it can read a half-updated list if another thread holds Kraken and is changing Queue. Queue also has no initialiser, so it is probably null until something assigns it. The first Select would then fail.

I'll take Kraken around each set difference and materialise the result with ToList, so the loops work on snapshots. The per-item locks stay as they are. I won't hold one lock across the whole loop, because that would block the queue for the full file I/O. Queue gets an empty list as its default.

Tests should cover Load on a fresh instance, and Load while another thread adds or removes entries. Each should finish without an exception, and the index should match the folder afterwards.